The enemy-matching score routine in the AlneLinVisual057 code uses cryptic local names such as `now`, `ta` and `tp` for the normalized enemy display name, asset name and prefab name. That makes the scoring rules hard to read and review, and easy to get wrong when someone edits them later. Rename these locals so each says what it holds. The scoring behaviour, including every threshold and bonus, must stay exactly the same.

`Score` normalizes three strings and then compares them against `ExpectedNames`, `CanonicalNames` and `VariantKeywords`. Those strings are `type.enemyName`, `type.name` and `type.enemyPrefab.name`, stored in locals called `now`, `ta` and `tp`. The names carry no meaning. A reader has to trace each one back to its assignment to tell which bonus comes from the display name (the 200) and which from the asset or prefab name (the 110 and the 40). `now` is especially misleading because it reads like a timestamp. I'm renaming them to `enemyName`, `assetName` and `prefabName`, because those mirror the fields they come from. `combined` already describes itself, so it stays.

This is a rename only. No other file changes, and I'm leaving the comparisons, the bonus values, the order of checks and the existing comments alone. That includes the note that an exact name match also passes `Contains` and so collects both 110 and 40. `enemyName` as a local shares a name with the field `type.enemyName`, but it never shadows anything, because the field is always reached through `type`. The locals are confined to this method, so nothing outside needs updating. Any test should keep pinning the existing scores. One case is an exact canonical match on the asset name that scores both 110 and 40. Another is a variant keyword in the prefab name that returns `int.MinValue`.